The visual element repository tests leave one behaviour unchecked. When code asks for a creator of an element type that the repository has not installed (for example "VisuFbElemLamp") and tries to create an element with it, nothing confirms that this is refused with the product's localized "element not installed" message naming that type. The element library fixture is also thin: its one text has only a German translation, with no English entry beside it. The tests should cover the refusal and its exact message, and the library's text should carry both English and German.

The repository test class already builds an element library through its ElementLibrary helper. That helper creates a library project whose root text list has one row, "StartText", with the default "Start". It adds a single language, "de", and writes "Beginnen" into `row.LanguageTexts[row.LanguageTexts.Count - 1]`. That last index only lands on German because German is the only language. I want the text in both English and German, so I'll add "en" before "de" and set each slot by its own index: 0 gets "Start" and 1 gets "Beginnen". Once there are two languages, "the last slot" hides which language gets which text. Explicit indices that follow the order of `AddLanguage` make the fixture read plainly. The helper's summary comment should then describe one text in English and German.

The other gap is the creator path. The component manager can build an `IVisualElemCreatorFactory` from its TypeGuid, {C089B9CC-F170-4570-8EC0-F6ACF1116D4C}, and the factory hands out an `IVisualElemCreator` for a type name. These creators look the type up among the elements the repository has installed. In this test class the repository has installed none, so a creator for "VisuFbElemLamp" has nothing to find. `CreateVisualElement("Lamp1")` should then refuse, and I want a test that pins down how. Using the factory through the component manager, rather than constructing a creator type directly, tests the same route that callers take.

The test should require exactly `InvalidOperationException`, because `Assert.Throws` does not accept derived types. It should also check the message. I won't hard-code English text there. I'll read the "ElementNotInstalled_Pattern" string from the "PELTELOR.ElreVia.VisualElem.Strings" resources in the assembly that holds `IVisualElemCreator`, then format it with the type name. That keeps the check independent of the UI culture while still proving that the message is the pattern formatted with the requested type name. It also catches a pattern whose placeholder is misnumbered.

This needs a `using` for the `PELTELOR.ElreVia.VisualElem` namespace, where the creator interfaces live. `ResourceManager` needs `System.Resources`, so I still need to check that the file imports it. I also need a Guid field for the factory, kept next to the existing `CheckElementsCommand` and `TextListFactory` fields.

One edge case: the refusal depends on the repository really having nothing installed when the test runs. The class sets up its own temporary folder per instance. Still, if an earlier test in the same process installs a lamp element, this assertion could turn order-dependent. I should check that installations do not outlive a test.